The background stopwatch thread keeps busy-looping after its object is destroyed, for example when a scene unloads. If the thread function exits abnormally, IsDone is never set either. The stopwatch thread should stop when its object goes away, and IsDone should always become true when the worker ends.

Today timer1 starts a worker in Start. The worker spins and logs each pass until elapsed seconds plus one exceed 20, then aborts itself. The only way to stop it from outside is the public Abort, and nothing calls Abort when the MonoBehaviour is destroyed, so the loop outlives its object. Run also sets IsDone only after ThreadFunction returns normally. When the thread aborts itself, or ThreadFunction throws, that assignment is skipped and IsDone stays false. I'll hook OnDestroy to call the existing Abort rather than add a second stop flag. That keeps stopping on one path. I'll also move the IsDone write into a finally, so an abort or exception still marks the worker as done.

impresscallthread uses the same pattern, so it gets the same two fixes. Abort presumably calls m_Thread.Abort on a thread that may already have finished, or on one that never started if Start never ran. That case needs a check. Tests should cover three things: IsDone becomes true after a self-abort, destroying the object ends the loop, and destroying the object before Start runs does not throw.